When the 专业 output preset is set to 选择集, 按工程输出专业数据 writes the map's selection instead of the picked project's pipes. The 调查信息维护 dialog also shows several times, or not at all, depending on which disciplines are checked. It should always export the project, then show the dialog once.

Today the handler passes ZYSJLIST[0].ZYSJXX[r].GCM as the mode to ExportData. That value comes from the output settings, so once a user picks the 选择集 preset, this command exports the current selection and ignores frm.ResultGeometry. The command is by definition per project, so I will pass "工程" no matter what the option says. The 专业数据输出 command still reads the setting. I'll leave a comment explaining why the setting is not used here.

The maintenance call sits in the else branch of the per-discipline loop. It runs once for each unselected entry before the first selected one. If the first entry is selected, it never runs. If none is selected, it runs once per entry. I'll move Common.GCInfoMaintenance(frm.pPointBuffer) after the loop so it runs exactly once, even when nothing was exported. The test should use the 选择集 preset, run 按工程输出专业数据 for a project, check that the RQ tables hold that project's rows, and check that 调查信息维护 appears once.